Four things in the Dynamics GP connector misbehave. A source's details text masks the user and password only when the keys are written in one particular case, so "Uid=sa;Pwd=sa" can leak. An import that swaps two companies (TWO to FOUR, FOUR to TWO) sends an extender source on TWO to FOUR and then back to TWO. Change maintenance should drop a map's processed changes older than the retention period and keep newer ones. Export should put a real-time source's query back on the generic DYNAMICS name even when import wrote the local name without brackets.

Each of these four faults is small and local, and I want a test pinning each. The existing ODBC test already builds a data source on "Driver={SQL Server Native Client 11.0};...;Uid=sa;Pwd=sa;" and validates it against TWO. That makes it the natural place to also check GetDataSourceDetails. The masking probably looks for the keys in one fixed case. I want it to match keys in any case but keep the key text as written, so the expected fragment is "Uid=xxx;Pwd=xxx;". Matching only on "UID="/"PWD=" would hide nothing here.

For the extender source, UpdateDataSource walks the list of ImportMapping entries. It probably reassigns InterCompanyId each time a SourceTenant matches the current value, without stopping. With TWO→FOUR followed by FOUR→TWO, the first entry moves it to FOUR, and the second then matches the new value and moves it back. The fix is to compare against the company the source had on entry and stop at the first match. I'd rather not build a lookup keyed on SourceTenant. Duplicates are possible, and "first wins" is the simplest rule to explain. The test needs no database. A Map built with FormatterServices.GetUninitializedObject is enough to construct ExtenderBulkDataSource, and the assertion is just that InterCompanyId ends as FOUR.

Change maintenance is the part with the most moving pieces. HandleProcessedChangesMaintenance on MsGPChangeDataSource works on the tracking table for the source's physical table, which for RM00102 is SC_RM00102_Track. I still need to check exactly what condition it deletes on. Either the age comparison against DateProcessed or the filter on MapId is probably off. The wanted rule is to remove rows for this map that are processed and whose DateProcessed is older than the retention in days. The test creates the track table with MapId, Processed, DateCreated and DateProcessed. It inserts one row processed 40 days ago and one processed 2 days ago, runs maintenance with 30, and expects exactly one row left.

The awkward part of that test is the connector. MsGpConnector.Instance is shared, so the test points its Connection at a DataHelper on the session's company and sets InterCompanyId to TWO. A finally block sets Connection back to null and restores the previous company, so later tests get their own connection and company again. The MapId of "GPCHANGE" is set on the uninitialized Map so the map filter has something to match. Series 3 and TablePhysicalName RM00102 give the source what it needs to name the table.

For export, MsGpRealTimeDataSource.ValidateExportDataSource should turn the local system database name back into DYNAMICS. It probably handles only the bracketed form, while import can leave "GPSYS.dbo.SY01500" bare. I'll make it handle both. I need to watch that a bare replace does not also hit a longer name that starts with the same text, such as a company database whose name begins with the system name. So the replacement should be anchored on the following ".dbo" or on word boundaries, not be a plain substring swap. The test sets CurrentDynamicsDB to GPSYS and the query to "select * from GPSYS.dbo.SY01500", and expects "select * from DYNAMICS.dbo.SY01500".

The new extender test needs the Import namespace for ImportMapping. The other sub-fixes live in the connector and engine code, and each gets its own small check so a regression points straight at the behaviour that broke.